The shared projects (Application, Commercial, Domain, Persistence and others) now live under the TALRIVO namespace, but this InstrumentCardViewModel partial still imports the old DorneRa names. It also uses types that no longer match, so the desktop project does not build. It should compile against the renamed namespaces and current types again. The desktop project's own DorneRa.Desktop namespace stays as it is.

Right now this partial of InstrumentCardViewModel imports DorneRa.Application, DorneRa.Commercial and DorneRa.Domain. Those libraries have moved to TALRIVO.*, so the imports no longer resolve. I'm switching them to the TALRIVO equivalents. DorneRa.Desktop.Controls stays, because the desktop assembly keeps its own namespace. GetCalendarDisplayedRows still takes a RenderState parameter, and I'm changing it to InstrumentRuntimeState. It reads state.Preferences.Feeds, so the new type probably needs to expose the same Preferences.Feeds path, and I should check that. The DeskNumberFormat field built by CreateDeskNumberFormat is also going away. Any remaining users of that field, and of the helper itself, still need a look so I don't leave a dangling reference.

I'm not adding aliases or shims for the old names. Many sibling desktop files get the same using-directive swap, and I want them all to point at one namespace. A full build of the desktop solution is the real check: every reference to TALRIVO types should resolve, and every caller of GetCalendarDisplayedRows should pass an InstrumentRuntimeState.